The ExtensionSet500 drive tools are barely tested against the simulated drive. CAM profile management, positioning options, encoder simulation, drive commissioning (AMA and the older inertia panel), touch probe, homing, the feedback adjustment run and velocity set points all need tests. Each should drive the real tool and check what reaches the drive's object dictionary and what the tool reads back and displays. These tests also share one simulated network. A device left over from an earlier test can keep the bus it was found on and break the next test's setup. Each test must start from a clean device list.

The shared setup points the simulation at a single EtherCAT drive with "drive:1" and reloads `SimNetwork`. It then loads the application folder, disconnects, and sets EtherCAT and the cyclic flag before bringing the drive online. Nothing clears the devices a previous test left behind. A device found earlier keeps a reference to the bus it was found on, so after a reconnect a later test can reach the wrong one. I will call `DeviceManager.Instance.CleanUp()` before `DisconnectFromNet`, so every test starts with no devices and no stale bus.

Most of the new tests need the simulated node itself, to read objects like 0x60F2, 0x6061, 0x6098 or 0x60FF and to seed values like 0x2072. A small `Node` property wrapping `SimNetwork.ForBus("ethercat").GetNode(1)` keeps those assertions short. The CAM test needs a real profile file. I resolve it against the test's source directory with `CallerFilePath` under Data/DriveControl. That avoids relying on the file being copied to the output folder, which probably is not set up for test data.

Each test drives the UI the way a user would: it clicks buttons, ticks checkboxes and picks combo items. It then waits for the effect and checks both the value on the drive and what the tool shows. The exceptions are where a modal dialog blocks the path. The CAM send button opens a file dialog, so I do what it does after choosing: parse the document with `CamProfile.Parse` and call `TransmitCamProfileFile` for slot index 2. Then I press refresh on the third slot and expect its info text and the download button to change. For AMA I invoke the private `SetCommissioningParameters` directly, because the run button would start the whole sequence. Parking plus wiring check should write 3 to 0x2130. I check mode codes exactly: -5 for AMA, -13 for the pre-new-protocol inertia panel, 6 for homing. For homing the control word's bit 4 must reach the drive.

The feedback adjustment run checks status bit descriptions. Today `GetStatusBitDescription` returns a description whenever one exists, and several commissioning modes have no status descriptions at all. So I add descriptions for bits 10, 12 and 13 to those modes. I also make the lookup return a description only while the last status word has the bit set. That lets the test concatenate the descriptions of bits 10 and 13 after the run and get exactly "Adjustment completed". The M380 inertia mode needs its own entry so the panel has a mode to report against. After the run the test clears bit 4 and switches off, as the commissioning panel does.

Timing is the fiddly part. The velocity tab reads its values on load and reads max motor speed again 700 ms after a transfer. A condition-based wait has nothing to latch onto there, so I settle for 1200 ms before and after the transfer. The values to pin are 500 rpm arriving as 3000000 in 0x60FF, since drive units are 1/1000 degree per second. Max speed is 18000000 in 0x6080 and reads back as 3000 rpm. Elsewhere I wait on concrete conditions: a text change, a bit appearing in 0x60B9, or the group box holding the chosen panel. That keeps the tests from racing the tools' background reads.

Other pieces go with this. A POWERLINK-without-X20 cyclic test needs a menu toggle for communication over X20, enabled only offline on the POWERLINK bus. The probably-shared device cleanup in that test file follows the same reasoning as here. The handling in the tools themselves still needs a look wherever a new test fails.